Removing an event handler from the RTE COM event providers throws a NullReferenceException when the helper list is null, whether no handler was ever added or the last one has already been removed. Removing a handler that isn't attached should quietly do nothing.

Each remove path in this provider takes the monitor on `this`, then reads `m_aEventSinkHelpers.Count` before any null check. The list is null until the first add runs. A comment in a sibling provider also says it is null again after the last helper is removed. So an unsubscribe in either state throws. The fix that fits is to treat a null list as empty: the length becomes 0, the existing `if (0 < len)` guard skips the search, and nothing else in the method changes. I could allocate the list eagerly in the constructor, but that would not cover the case where the list is set back to null after the last removal. Guarding the read is local and has no side effects.

The same pattern appears in all three remove methods here and across the sibling RTE providers, so each of those needs the same guard. I will drop the stale comments that describe the throw. A test should remove each event before any add and after the last removal, expect no exception, and confirm that add/remove still wires up handlers normally.